The test class for the user component keeps a private helper that builds a user through the component's Insert and returns its id. No test appears to rely on it anymore, so it is dead weight. It should go, leaving the test code tidier and easier to read.

The test class has two ways to set up a user. `Crear` builds a user with `NuevoUsuario`, inserts it through the component with a validation list, asserts that list is empty and returns `IdUsuario`. `Fila` writes a user straight into the database with a chosen password, state, password date and companies. The tests have probably all moved to `Fila`, because it gives control over state and dates that `Crear` never offered. That leaves `Crear` as a leftover that only confuses readers about which setup path is the intended one.

I am deleting `Crear` outright rather than marking it obsolete or routing it through `Fila`. Nothing else in the file changes. Before removing it, I need to search the file for any remaining call to `Crear`, since it is private and the compiler will catch any I miss. `NuevoUsuario` probably still has other callers, so it stays. No new test is needed; the existing suite should still build and pass.